The Controller script has several redundant component and transform lookups that make it harder to read. In places it gets a GameObject through a needless .transform hop. It reads target.transform.position when target is already a Transform. It also disables itself by fetching its own Controller component from its own GameObject. This is a cleanup request: tidy these expressions into their direct forms so the script says what it means. Gameplay behaviour must stay exactly the same, including costume selection, Rigidbody lookup, coin placement and destruction, the water splash, and the delayed self-disable.

Several expressions in Controller take a long way round to reach something the code already holds. The costume object is reached with GetChild(...).transform.gameObject. GetChild already returns a Transform, so the extra .transform returns the same object. In the coin pickup, target.transform.position is passed even though target is used as a Transform elsewhere on that line (target.position), so its .transform is itself. Destroy(col.transform.gameObject, 1.0f) and jumpparticle.transform.gameObject do the same double hop. The self-disable in the water branch and in the coroutine that waits 3 seconds both call gameObject.GetComponent<Controller>().enabled = false. The comment above the coroutine's version already admits this is the same as disabling the component directly.

The fix is to use the direct forms. That means GetChild(...).gameObject, target.position, col.gameObject and jumpparticle.gameObject. The Rigidbody lookup becomes a plain GetComponent<Rigidbody>() instead of this.gameObject.GetComponent. Both self-disables become enabled = false. Inside a MonoBehaviour these resolve to the same objects. I would rather not add cached fields or helpers, because the aim is readability with no change in behaviour. I drop the now-pointless comment in the coroutine, since the line explains itself.

There is one subtle point with the self-disable. GetComponent<Controller>() returns the first Controller on the GameObject. Writing enabled = false always targets this instance. If a second Controller were ever attached, the old code could disable a different instance. That is probably not the case here, but it is worth a check in the scene before relying on the change being purely cosmetic. The MoveTowards call keeps its existing comment. Both arguments are still the same point, so the coin still lands on the target and step still has no effect.

A test, or a play-mode check, should confirm four things. The selected costume from PlayerPrefs is still activated and supplies the Animator. Collecting a coin still moves it onto the target and destroys it after 1 s. Entering water still stops the controller and shows the jump particle at the player. The coroutine still disables the controller after 3 seconds.